Our data-access calls use inconsistent names for column types, filter operators and entity states. Some are Italian (Uguale, Maggiore, MinoreUguale, UguaglianzaNoCase, BeginWithNoCase), some are older English forms (DataType.Char, DataType.DateTime, DataType.Integer, Operator.GreaterOrEqual, EntityState.New, CardEntityState.NewEntity). Please move this shared helper code and the screens that build browser filters onto the current set: String, Date, Int, Equal, NotEqual, Greater, GreatEqual, Less, LessEqual, StartsWith and Added. The queries, lookups and attachment lists must behave exactly as they do now. Only the names change.

This shared class builds parameters for many small lookups. Examples are the article description by CodArt, the DMSDocInfo checks by IdDoc, the report item to document class lookup through MenuItemReport and DMSItemClasse, and the attachment and authorisation lists. Every text key is bound with DataType.Char. The attachment and user lists are then marked EntityState.New, so that ExecuteUpdate in RiempiTemporaneoAllegati inserts them. The FB filter builder switches on Operator members with Italian names and turns each one into an "AND TMP.<field> <op> @<name>" clause.

The screens that add browser filters mix Italian operators (Uguale, Maggiore, MaggioreUguale, MinoreUguale) with English ones (GreaterOrEqual, Equal). They also mix DataType.Integer and DataType.DateTime. The goal is one consistent naming, so I am renaming at every call site together. If only part of the code moved, the two vocabularies would stay mixed. I am not adding aliases or a translation layer. That would keep both sets of names alive, and the point of the work is that only one set remains.

The mapping is many to one. Char becomes String, Integer becomes Int, DateTime becomes Date and New becomes Added. On the operators, Uguale and UguaglianzaNoCase become Equal, Diversita becomes NotEqual, Maggiore becomes Greater, MaggioreUguale and GreaterOrEqual become GreatEqual, Minore becomes Less, MinoreUguale becomes LessEqual and BeginWithNoCase becomes StartsWith. CardEntityState.NewEntity becomes Added in the sales check that skips party filters on a new document. The generated SQL fragments in the FB switch stay character for character the same. Only the case labels change, so the comment example that names the operator must follow.

Some of these renames need checking rather than trusting. UguaglianzaNoCase and BeginWithNoCase imply case-insensitive matching, so I need to look at whether Equal and StartsWith bind and compare the same way. Otherwise a filter could start missing rows that differ only in case. The DateTime to Date change feeds UserContext.Current.DataApplicazione and Entity.DataRegistrazione into strict Greater and inclusive GreatEqual comparisons. If Date drops the time part while DateTime did not, rows ending on the boundary day could move in or out of the result, so I will confirm how Date is bound. The null comparisons on FineValidita (Operator.Equal with null) must still become an IS NULL test.

The Char to String switch matters too. IdDoc, IdLink, Pk and ReportItem are matched as text, and the numeric overload deliberately binds idDoc.ToString() so that both overloads match IdLink the same way. A fixed-length char binding compared with a variable-length one can differ on trailing spaces, and this probably needs a look on the columns involved. NotBeginWithNoCase keeps its name here, so I should confirm it is still a valid member. Other projects not touched by this work may still use the old names and need the same treatment.

Tests should pin down four things. First, for each operator the FB builder still emits the same clause with the same parameter name. Second, HasPdf-style counts and the attachment queries return the same rows for a known IdDoc, whether it comes from a string or a number. Third, rows loaded for attachments and authorisations carry Added and are inserted by the update path. Fourth, the validity-date lookups keep their current boundary behaviour for an end date equal to the application or registration date, and for a null end date.